Every test fixture that drives the add-in inside Visio repeats the same start-up and shut-down sequence: create the add-in by its ProgId, hide Visio, connect, signal that start-up is complete, show Visio. At the end each one begins shutdown, disconnects and quits. The copies already differ slightly, some with a comment and some without. Tests should share one definition of how Visio starts and ends with the add-in, so the sequence stays the same everywhere.

At least six fixtures spell out the start sequence inline: modelling, docs, repository, API and others. Each calls CreateByProgId("ProcessModelerVisioConnect.Connect"), builds an empty custom array, sets Visible false, calls OnConnection with ext_cm_Startup passing the add-in as its own instance, calls OnStartupComplete, and sets Visible true. Their Dispose or finally blocks call OnBeginShutdown, then OnDisconnection with ext_dm_HostShutdown, then Quit. Besides the splash-screen comment and the name of the application variable (Application or application), they differ in whether the add-in is a field or a local and whether shutdown reuses the custom array or makes a fresh one, so the behaviour is the same. I will move the two halves into the shared helper class that already holds CreateByProgId. One helper returns the connected add-in, and the other takes the add-in and the application. I'll also extend the header comment to mention start and end.

The connect helper returns IDTExtensibility2 because callers keep it in a field or a local for shutdown. The custom array was a shared local before, but the shutdown path can just make a fresh empty one. The per-test resets of the command bar fields and TemplateHelper stay in the callers, because they are not part of the start sequence and differ between fixtures. The helpers take the Visio Application interface, and the repository test's VisioApplication probably converts to it; that needs a check. There is no new behaviour to test. The existing fixtures should still pass once they call the helpers.